The add-ons form is hard to maintain because several of its controls and one event handler carry meaningless names, such as LRpmLm9YuT for the maximize button and bYbmCVhXKe for the search engine combo box. Reading the maximize, paint and draw-item code, you cannot tell which control is which. The form also still imports ScanDll, which makes references such as cGlobal harder to resolve. The form should build and behave exactly as it does now. Its controls and handlers should carry descriptive names, and its imports should state plainly which types it relies on.

Today frmAddonsNewUI refers to its controls through names that say nothing about their role. The maximize and restore logic swaps the MiddleImage of LRpmLm9YuT between "normalstate.bmp" and "maximizestate.bmp", taking both from resource "0190". The paint handler draws a one-pixel border around pjAmFkgFXD, plus a divider 7 pixels right of eeQmXaBG1w. The owner-draw routine casts bYbmCVhXKe.Items[e.Index] to a KeyValuePair<string, cSearchengineDetail> and reads FavIconImage from it. An empty mouse-down handler is called RbJPk0T869. How these names arose is unclear. What matters is that no reader can map them to the UI without opening the designer.

I'll rename them by role. LRpmLm9YuT becomes btnMaximize, pjAmFkgFXD becomes pContainer, and eeQmXaBG1w becomes picHomePageIcon, since the divider sits beside the home page icon. bYbmCVhXKe becomes cmbSearchEngines and RbJPk0T869 becomes frmAddonsNewUI_MouseDown. The class is partial, so the renames have to reach every part of it. The other part that loads the home page and binds the search engine dictionary also uses bYbmCVhXKe. It needs cmbSearchEngines, and vFvmDwEeNR there becomes txtHomePage. The part that clears the controls before reloading uses the same names and its worker field, so it has to follow too. The designer file declares these fields and wires the events, including the MouseDown subscription. It probably needs the same edits, and I still need to check how the handler is attached there. A missed reference is a compile error, not a silent failure, so the build acts as the net.

I'm renaming by hand rather than adding comments or wrapper properties over the old names. Wrappers would keep two names for each control and leave the designer unreadable. A rename keeps one field per control and changes no behaviour.

For the imports, I'll drop using ScanDll and alias cGlobal to ScanEngine.cGlobal. The file already imports ScanEngine. An explicit alias makes it clear which cGlobal the form means. It also protects against ambiguity if another imported namespace defines a type with the same name. I'll also alias eScanStatus to ScanEngine.StartupManager.cSMGlobal.eScanStatus. It is nested inside cSMGlobal and cannot be brought in with a plain namespace using. The sibling file in this class gets the same alias, so probably some code uses the enum by its short name. I need to check that the aliases are consistent across the partial files. Aliases are per file, so each file that uses cGlobal or eScanStatus needs its own line. I also need to confirm that nothing else in this file still depends on types from ScanDll.

On edge cases, the draw-item code still bails out when e.Index is -1. The maximize path still sets MaximizedBounds to the primary screen's working area before maximizing, and the resize path still picks the image from WindowState. None of that logic changes; only the identifiers do. The selected search engine is still found by building a new KeyValuePair with the dictionary's own value, and that still relies on how KeyValuePair compares.

For verification, the main check is that the whole project compiles after the rename. Beyond that, a manual or UI test should cover a few points. Maximizing then restoring should flip the button image both ways. The border and divider should still paint at the same positions. The search engine combo should still show favicons and select the current engine after load. Clearing and reloading should empty the combo and home page box and then refill them. The empty mouse-down handler should still be attached without error when the form opens.